The game client misbehaves in several connection situations. Connecting to an address that does not resolve should leave the client cleanly disconnected and still able to connect again. Subscribers should hear of a successful connection only once. A duplicate client that gets created and discarded must not disconnect the real one or announce a disconnect. A destroyed network sync manager should stop reacting to server events. These cases need test coverage so they stay fixed.

Today the connect routine hands the result of ResolveHostname straight to IPAddress.Parse. When a host does not resolve, that throws inside the coroutine, so the client is probably left half-connecting. Resolution also takes whichever address comes first, which can be IPv6 while the socket is IPv4. OnConnected seems to be raised in the success branch and probably again elsewhere, so listeners count two connects. Any UDPGameClient's OnDestroy calls Disconnect, so a discarded duplicate tears down the live connection and raises OnDisconnected. NetworkSyncManager subscribes to static events and never unsubscribes, so a destroyed manager keeps handling joins. The client code gets a TryParse guard that logs, disconnects and clears isConnecting, plus an IPv4 filter, the removal of the extra invoke, and an instance check in OnDestroy. The manager gets an OnDestroy that unsubscribes.

In ClientTests I extend the existing flow instead of writing new fixtures. After the timeout case I connect to "nohost.invalid", assert it is not connected, and then confirm the normal connect still succeeds. I subscribe counters before that connect, add a second UDPGameClient GameObject, run briefly, and pin exactly one connect and zero disconnects. After the respawn check I start syncing, destroy the manager, have a peer "carol" join, and assert that no NetworkPlayer appears within the wait.